When an output port's signal list holds references to signals owned elsewhere in the document, the size written for the connected input comes out wrong because the references add nothing. It should count the referenced signals, giving the same size as when the port owns them.

The size calculation walks the port's signal list and reads `valueDataType` straight off each node before passing it to `BitSize`. A `signalRef` element carries only the id of another signal as its text and has no parameters of its own. Its type probably reads as something `BitSize` does not list, so by the existing rule it counts as 0 bits. A port made only of references therefore reports its size as if it were empty. The fix is to resolve each node through `Document.GetSignal` before reading the data type. I expect that to return a plain signal unchanged and to follow a reference to the signal it names, so every list shape goes through one path. Copying the signals into the port list is not an option, because those signals belong elsewhere. What `GetSignal` does with an id that matches nothing still needs a look.

The test keeps the existing setup, where `outSize` is already 5 with owned signals. It then replaces `_out.InputPorts[0].SignalList` with a new list holding one `signalRef` for each of those signals and calls `_in.OnSaveXml()`. It checks that `outSize` is still 5. After that it goes on to the existing channel check.